The built-in wallpaper is called "The Golden Line" everywhere a user sees it: its title, its deep link `ixlevel://apply/golden-line`, its key `golden-line` and its asset folder. In code, though, it is still referred to as "Train", in the Library field, in the checks in the player, library window and renderer, in the comments and in the tests. That mismatch makes the code misleading to read and search. Every reference in code and comments should use the work's real name, and behaviour should stay exactly as it is.

In the player, the built-in work shows up as `Library.Train` in many places. It is the fallback when no saved choice exists or the saved key is unknown at `--start`. It is the target of the `ixlevel://apply/golden-line` command. `Apply` switches to it when an online re-fetch fails for the current work, and when leaving the account while an account-owned work is current. It is excluded from thumbnail capture, and it is the only work for which video and live rendering switch on power changes. The tray menu checks it to show the hard-coded MIT rights string and to enable "Video mode".

Nothing here is a behavioural bug. The problem is the name. `Library.Train` is defined with Key "golden-line" and Title "The Golden Line". The assets live under "GoldenLine", and the deep link says golden-line. A reader who sees `Train` has to look up the definition to learn it means the Golden Line, and a search for "golden" misses every comparison. The fix is to rename the field in Library to `GoldenLine`, rename the neighbouring `TrainHash` constant to match, and update every use.

I'm doing a straight rename rather than adding an alias or an `IsBuiltIn` helper. A helper would be tidy, but it would change how many call sites read, and each one would need re-checking. An alias would keep the old name around, which is the thing I want gone. The repeated pattern `work.Key == Library.GoldenLine.Key` stays exactly as it is, just with the new name, so the conditions are unchanged. That includes the `current?.Key` null-propagation in the menu, the `closing` and `AccountSlug` guards in `LeaveAccount`, and the `result == 1 && work == current` check in `Tick`.

Comments have to change with the code. Several say "falls back to Train" or "applies only to Train", and those would be wrong or confusing once the field is gone. I'm rewording them to "the Golden Line" or "the built-in Golden Line" while keeping what they say about behaviour. The comment in Library's `Installed` about skipping stored copies that would duplicate the Train entry becomes "the built-in entry". The string literals stay as they are: the "golden-line" key, the deep-link strings, and the MIT rights text.

Other uses outside the player need the same rename, or the build breaks. The library window's `Source` label check and the renderer's virtual-host mapping both compare against the field. `Library.Installed` yields it first, and `Thumbnail` tests its key. The tests in the desktop and studio suites use `Assert.Same(Library.Train, ...)`. I'll search the whole solution for `Train` to catch anything else, including comments in other files.

For tests, the existing ones already pin the behaviour I care about, so they only need the new name. Starting with an empty command selects the built-in work and writes "golden-line". Restoring an unknown saved key falls back to it. An expired online work reverts to it after six minutes. Leaving the account reverts an owned work. Exporting and reinstalling the built-in work returns the same instance. If all of these pass unchanged apart from the identifier, the rename has not altered behaviour.